Each product test class in the CTB3 test project keeps its own private copy of the same small helpers. These open a product and commit choices, build a temporary price list, read the offered keys for an element, click a padlock, and decode an order code and check success or an error position. The copies have already drifted: some split "ID=key" strings, one also takes "ID#value" for typed numbers, one takes alternating ID/key pairs, and some return arrays where others return lists. I want one shared set of these helpers that every test class uses, so the tests read the same and a fix lands in one place.

Right now this class defines static Prices, Build, Choose and Offered at the top. Build calls Harness.Start and Harness.Open, asserts that the tool title label matches CTB.Read("thisToolTitle_EN"), and then runs the steps. Choose treats a step containing "#" as a typed value parsed with decimal.Parse and anything else as "ID=key". Offered returns validKeys as an array. The padlock click builds a MouseEventArgs by hand and raises OnMouseClick on the "_Padlock" PictureBox. The decode tests repeat the success assertions inline (the decodeSuccess_Flag check, the order code round-trip, then the line search), and the error test checks the flag, the message, and the "[ErrorAt…: position]" text built from Common_Text.

The sibling classes carry near-copies. MecTwoTests has the same four helpers. MotTwoTests has Build and Choose, plus Line, a List-returning Offered, DecodeOk and DecodeError, and its Choose handles only "=". MotFourTests takes alternating ID, key arguments. That drift is the real problem. Someone reading a test has to check which dialect the local Build speaks, and a fix to the title assertion or the decode checks has to be made in every file.

I'll move these into Harness as public statics: Build, Choose (params steps), Offered, Prices, Line, ClickPadlock(ID), DecodeOk(code) and DecodeErrorAt(code, message, position). Harness already owns Start, Open, Choose(ID, key), Type, Find, Raise and Decode, so it is the natural home. I considered a shared base class, but xUnit test classes are already tied to [Collection("CTB")] and everything they call is static, so a static helper is simpler. The params Choose should keep the "#" rule so typed strokes like "OSPE_Stroke#500" still work. With one shared string type there is a clash with the existing two-argument Choose(ID, key). Still, a call like Harness.Choose("ME_Motor_Frame=205", "ME_Motor_Winding=12/2") is legal for both overloads. C# prefers the normal-form two-string overload over the params expansion, so it would be read as ID and key. That is why any such call needs splitting into single-step calls, as the MotTwo file does.

On return types, the MecThree assertions compare Offered against string arrays, and MotTwo's did the same with a List. Assert.Equal with IEnumerable works either way, but I need to pick one and make sure every call site still compiles. MotFourTests' pair-style calls must be rewritten to "ID=key" strings. Whether Prices stays a plain string builder or does its own writing needs a check against how WriteFile is called. Here WriteFile stays at the call site, with the try block and cleanup left where they are.

DecodeOk should return the decoded lines after asserting success and the order-code round-trip, so callers can still search them. DecodeErrorAt folds in the ErrorAtOr_Text_String lookup, which matches what this class asserted before. MotTwo's DecodeError returned a joined string for Contains checks, so those call sites probably need rewriting to DecodeErrorAt, or keeping a joined-string variant. That needs a look. Once this is done, the now-unused System.Linq, System.Collections.Generic and System.Windows.Forms usings can go from the test files. MecThree still uses Windows.Forms elsewhere, so it keeps that one.

No new behaviour is being tested. The proof is that every existing fact keeps passing unchanged: the OSPE, GEN2 and PE part numbers and prices, the padlock Unlocked/Disabled states, the offered-key lists, and the decode success and error-position theories. If any one of them shifts, one of the shared helpers has lost something a local copy did. The title assertion inside Build in particular has to stay, since every build test relies on it implicitly.